The window tests open FormTestWebService without first creating the program's application object, which its normal start always creates. Any form code that relies on My.Application being set up can then behave differently, or fail, under test. The tests should build the window the way the program's start does.

Right now Window.Run only starts a single UI thread the first time it is called. Each queued action then makes a fresh FormTestWebService and drives its buttons. Nothing ever creates TestWebService.My.MyApplication. A real start of a Windows Forms VB program creates that object before it shows the form, so under test anything the form or its settings touch through My.Application works against a missing object. That probably matters now that new address tests click all three address buttons and read the output. The type is generated as Friend, so I can't name it from the test assembly. I'll fetch it by name from the form's assembly and create it with Activator.CreateInstance, passing nonPublic true.

I only want to do this once. So I'll put it inside the same `ui Is Nothing` check, under the SyncLock on queue, which also keeps concurrent first calls from racing. It runs on the calling thread, before the UI thread starts. It constructs the object but does not run it, so the tests still control the message loop, as before. I'll update the class summary to say the application object is made first. The address tests should exercise the form's normal paths, and the first window test constructs the object.